The scene our tests build does not match the game's storage tutorial. The hand meant to point players to storage after the first scripted round sits loose on the game panel, not on the finish panel's storage button, so it is not visible when the round ends. The storage bug tutorial has no animated hand showing the swipe along the first row, and no hand for the fifth column. The speed of the scroll back after a clear is never set. We want these to match the real scene so tests can check the post-tutorial flow.

Right now the panel set-up finds "-StorageBugTut" as a plain UISprite and, next to it, finds "-Sprt_StorageTutHand" directly under the game panel and assigns it to storageTutHand. The finish panel only gets its finishButtons (Btn_Storage, Btn_Home, Btn_Restart) and the rejecters. So after the scripted first round finishes, whatever turns the hand on may be turning on an object that is not under the finish panel. The hand belongs under Btn_Storage, where it points at the button the player is meant to tap. I will find it there in the finish panel set-up, as "Btn_Storage/-Sprt_StorageTutHand", and stop creating it on the game panel.

The storage bug tutorial itself needs its children. I will add a small helper that takes the tutorial object and builds "Sprt_TutHand" with a UISprite and a TweenPosition, adds a GUI_StorageTut to it, and links its verticalHand to a "-Sprt_TutHandColumn" sprite. The row hand's tween should use PingPong, because it runs back and forth along the first row, not once. A separate helper keeps the panel method readable, and the call can wrap the existing Set call because Set returns the GameObject. Whether GUI_StorageTut needs other fields, and whether the column hand needs a tween of its own, still needs a look at that script.

storageClearingSpeed is never assigned, so it probably sits at zero. Then the scroll back after a clear would not move, or would behave oddly, in anything that waits on it. I will set it to 1500f, with a comment that this is about the pace of the scroll out before it. I will not tie it to any other value in the scene.

On tests: the round test should assert, after the scripted round ends and the catch count shows 10, that GameHost.Gui.storageTutHand is active in the hierarchy. That only holds if the hand sits under the finish panel and that panel is showing. The start test's check that Btn_Storage shows a storage count is unrelated, since it reads from the start screen's button, not the finish panel's. The tutorial circles getting visible colour is a separate change and does not depend on this one.